Two things break when importing modded characters. First, a mod model that uses a legacy Animation component and has no Animator cannot be set up if it relies on the library's clips. Importing assumes an Animator is always present and fails on these models. Second, in custom animation sets, Attack3Optional and Attack4Optional are written to fixed slots. If an earlier optional attack is missing, this leaves a gap and shifts the order, so the Attack3 clip does not land right after Attack1. Both kinds of mod should import cleanly, and custom clips should fill the slots in order.

In the path without custom animations, the importer sets CharacterAnimator.runtimeAnimatorController to the controller of the library character chosen by AnimationSet (AnimationLibrary[animtest]). It then points Render.CopyAnims at that library CharacterCopy. Some mod models carry a legacy Animation component instead, set through CharacterAnimationLegacy, and have no Animator. For those, CharacterAnimator is unset, so dereferencing it to assign the controller fails before CopyAnims is ever set. The legacy model still needs CopyAnims, because that is how it gets the library's clip set.

The fix for this part is narrow. I only assign the controller when CharacterAnimator is present. I set Render.CopyAnims in every case. I rely on Unity's implicit bool on the component for the presence check. The library copy's own Animator lookup stays as it is, since library characters presumably always have one. I am not adding an alternative controller path for legacy models, because they have no Animator to receive a controller. Copying the clips is the part that matters for them. I'll reword the comment so it says the controller is only shared when an Animator exists.

In the custom branch, startnum starts at 4 after Attack1 sits in slot 3. Attack2Optional seems to already write at startnum and bump it. Attack3Optional and Attack4Optional, however, hard-code indices 5 and 6 while still incrementing startnum. Take a mod with Attack1 and Attack3 but no Attack2. Attack3 goes into slot 5 and startnum becomes 5, so Block or Death is then written at 5 and overwrites Attack3. Slot 4 is left null. Switching both to startnum keeps the optional attacks packed in order. The existing comment describes startnum as the slot after "the attacks", which is no longer accurate. It should say startnum tracks the next free slot after Attack1 and that each enabled optional clip pushes the later ones along.

I should check that the array length for Animations is computed from how many optional clips are enabled. If it is, the packed layout fits exactly with nothing left null. The crossfade entries come after and depend on startnum, so they follow along automatically.

Tests should cover both fixes. One mod uses custom Idle, Walk, Run, Death, Attack1 and only Attack3Optional. Its animation names should come out as Idle, Walk, Run, Attack, Attack3, Death, then the four transitions, with slot 4 holding the Attack3 clip. A second mod has its Animator swapped for a legacy Animation and stays on library clips. It should import, and its renderer should use the legacy component as TheDude.CharacterAnimator. CopyAnims should be the first library CharacterCopy, and the skinned meshes should be wired through.